Costing a spec set has two problems. A part header that already has a costing entry in the spec-part costings is still treated as uncosted, so it gets costed a second time. Separately, summing child parts under a technical part can crash with an index error when there are more children than flags. Costing should skip parts already costed either way and should not crash.

Right now the check that decides a part header still needs costing only searches lSpecSet.LineItemBL.LineItemCostings for a matching PartID, along with the ComponentType 50002 and ParentChildInfo 70283 exclusions. Parts whose costing entries live in LineItemCostingsSpectParts are missed, so IsCosting becomes true and they are costed again. I'll require no match in either collection before setting IsCosting. I'm keeping the existing count-equals-zero LINQ style so the code stays consistent. Any switch to Any() can come separately, because that form is not yet used for the first collection.

In the child summation loop, isFlang[iterator] is read with no bounds check. The list of flags probably gets built separately from the collection being walked, so it can be shorter, and then the indexer throws. I'll test iterator against isFlang.Count first and treat a missing flag as unflagged. That child then adds no purchase cost, weight or quantity, while machine cost, totals and the machine list are still added for every child, as the comment states. Tests should cover a part found only in the spec-part costings, which should not be re-costed, and a flag list shorter than the number of children, which should sum without throwing.